The UI core project no longer compiles against the current Unity container package and the current core types. The page models and view models still import an attribute namespace that the package no longer provides. The account-list handler also refers to account event names that have since been renamed. Property injection of services such as the folder and filter display resolvers, the item controller, the notification count updater and the alert services needs to keep working. Account add, update and delete events need to keep refreshing the account list.

This model marks its injected properties with a bare Dependency attribute brought in through Unity.Attributes. In the Unity version we now build against, that namespace is gone and the attribute lives directly under Unity. Swapping the using to Unity is needed but probably not enough on its own. There is a BelriVo.Core.UI.Dependency namespace, and since this code sits inside BelriVo.Core.UI.Models, a bare "Dependency" could bind to that namespace instead of the attribute. So I'll write Unity.Dependency in full on every injected property. I'll do the same in the sibling view models and page models so they all read the same way. Where a file already imports Unity, the stale Unity.Attributes using just goes away.

The account event switch still uses EventAdd, EventUpdate and EventDelete. The enum now calls these AddAccount, UpdateAccount and DeleteAccount, so I'll rename the cases. Each case keeps dispatching the same AddAccountList, UpdateAccountList or DeleteAccountList call on the task factory.

CreateFolderAsync declares a tuple with element names folder and iconPath. It only forwards the result of _folderCreation.CreateUserFolderAsync. I'll declare it as an unnamed (IFolder, string) instead, probably to match the interface this class implements, where differing tuple names would break compilation. Callers that read the result by those element names would need a look.

BehaviorResolver and FolderBehavior carry no attribute, and they stay that way. A test should resolve this model from the container and check that each attributed property is populated. It should also raise each of the three account events and confirm the matching list operation runs.